The MessageStuntJump constructor takes its best-distance flag as an untyped object. It unboxes it through the Boo runtime helper, while the other three values are properly typed. Callers should pass a plain bool. The class should no longer depend on Boo.Lang.Runtime, so type mismatches are caught at compile time.

Right now MessageStuntJump(float, float, bool, object) stores airTime, distance and bestAirTime directly. bestDistance arrives as object and goes through RuntimeServices.UnboxBoolean. That helper is the only reason the file imports Boo.Lang.Runtime. Anything can be passed for that parameter, and a wrong type only shows up at runtime. I will make the parameter a bool and assign it directly, the same way bestAirTime is handled. Then I can drop the using directive. I could have kept the object signature and cast it in C#, but that keeps the loose typing for no gain.

Callers that construct MessageStuntJump still need a look. Any that pass a non-bool value, or pass a boxed value, have to be adjusted so they supply a bool. The other message classes are getting the same cleanup: the Boo import goes and field spacing is normalised. I will tidy the double spaces on the fields here too. A test should check that each constructor argument lands in the matching field, especially that bestDistance and bestAirTime are not swapped.